Several small defects in the panel/mesh UI code need fixing. When any panel is disposed, it currently detaches the shared clue panel's click handler and stops its dispatcher, even if another panel is hosting it, which silently breaks the live panel. Mouse-down forwarding looks up the child frame window at the wrong point when the event comes from a control other than the mesh, so clicks miss frames. Creating an article from a template can throw when no target panel is supplied. An empty user caption check mishandles null captions.

In Dispose, m_NewControlsPanel and m_NewControlsPanelDispatcher are static, and the comment itself admits that the current code acts on whichever panel hosts them. So disposing any panel unhooks NewControlClick and calls StopDispatch on the shared dispatcher, leaving the surviving host panel dead. I'll gate both the unsubscribe and StopDispatch on m_NewControlsPanel.Parent == this, nesting the dispatcher stop inside that check. I considered reference counting, but using the control's parent as ownership is simpler and matches how the panel is reparented. A test should dispose a non-hosting panel and confirm clicks still dispatch, then dispose the host and confirm they stop.

In the mouse-down handler, e.Location is in the sender's coordinates, yet it is passed straight to mesh.GetChildAtPoint. The code already computes the translated MouseEventArgs via MouseLocation.Translate, just later, for FireMouseDown. I'll move that translation ahead of the hit test and use m.Location for GetChildAtPoint, so the frame-window branch and FireMouseDown both see mesh coordinates. When sender is the mesh itself, the translation should probably be an identity, but that still needs a look in MouseLocation.Translate; a test should click a frame through a child control offset from the mesh origin.

In the template-loading path, panel.Status is read without a null check. I'll add panel != null so a load without a destination panel skips placing the article instead of throwing. For the caption, userCaption != "" treats null as a real caption and assigns it; string.IsNullOrEmpty covers both cases, leaving UserCaption unchanged when nothing was given. Callers passing null for panel or caption are worth covering in tests.